The networking components, and several other callers, still reach the life client and the shop through static globals. They call `LifeClient.NotifyRemote`, `LifeClient.LiveAvatar`, `LifeClient.GetUserVar` and `Shop.GetItemsAsync` directly. Other dependencies, such as the user, are already reached through the central `Services` container. This mix makes the life client and shop impossible to swap for test doubles and hides when they are actually available. Every call site should resolve the life client and shop through that container, with no change in behaviour: same notifications, same refs, same lookups.

This component talks to the server and the store in many places. The tag check in the condition evaluation reads a user variable through `LifeClient.GetUserVar`. The animation action takes its controller from `LifeClient.LiveAvatar.Animation` and reports back with `LifeClient.NotifyRemoteNoPos`. The purchase checks and hints look up items with `Shop.GetItemsAsync` and queue a nop action on `LifeClient.LiveAvatar`. The queued panels call `LifeClient.NotifyRemote` from their finish, accept and decline callbacks. All of these go through static types. Elsewhere the code already uses `Services.User.CurrentConfig`, so the project has a service container, but the life client and shop are not reached through it.

The statics are the problem. A test cannot put in a fake life client to check which ref was notified, or a fake shop to control what an item lookup returns. The statics also hide the dependency: nothing at the call site says these are services with their own lifetime. I want every access to go through `Services.LifeClient` and `Services.Shop`.

I am choosing the container over other options on purpose. I could inject the client and shop into each component through fields or constructors. That would change how these components are created, and the action handlers and panel callbacks all run deep inside coroutines and lambdas. Resolving through the container at each call site is a plain substitution. It matches the existing `Services.User` usage and keeps the change reviewable. Caching the service in a field at start-up is also out, because it would change when the instance is bound. Right now each call reads the global when it runs, and resolving through `Services` keeps that late binding.

Behaviour has to stay exactly the same. Some lambdas run much later, for example the accept and decline actions or the clear handler that disposes items before sending `finishRef`. They will look up the service when they fire, just as they read the static before. The order of work does not change: local cleanup first, then the server notification. The purchase coroutines still poll the future each frame until `IsDone`, and the tag check still treats a missing variable as 0. Other components have null checks on `LiveAvatar`, such as the avatar editor that falls back to the frontend avatar. Those checks move over unchanged, now pointing at the service's avatar.

This cannot be done in one file. The popup and travel-panel component, the metrics detail setter, the avatar editing UI and the equip-item and camera helpers all call the same statics and must be converted together. The container needs members for the life client and the shop if it does not have them yet. Whether the old static entry points are removed or kept as thin forwarders still needs a look. Leaving them in place invites new code to bypass the container.

For tests, I want a fake life client and a fake shop registered in the container. Triggering the accept and decline actions of a confirmation panel should notify the fake with `acceptRef` and `declineRef`. The purchase check should get its items from the fake shop and queue a nop on the fake's avatar with `can_purchase`. The tag check should read its variable from the fake. These tests should pass without the real static clients ever being started.